Amount filters in the search and report models break on servers or threads whose culture uses a comma as the decimal separator. A value such as 12.5 becomes "12,5" in the generated stored-procedure call or filter text, so the query fails or filters on the wrong amount. Amount ranges should produce the same SQL text regardless of the server's regional settings.

In this model, the parameter string for the stored procedure is built by concatenation. When Amount_1 or Amount_2 has a value, it goes through a plain ToString() and then Utils.valNull(..., true). A parameterless ToString on a numeric nullable uses the current culture. Under a culture like de-DE or fr-FR, the decimal point becomes a comma, and inside an EXEC argument list a comma splits the argument. The integer foreign keys and year/month fields use the same pattern but carry no decimal part, so I only need to change the Amount fields. Dates already go through Utils.ToDateString.

I could switch the whole thread's culture or change Utils.valNull, but valNull takes an already-formatted string and is shared by every field type. So I'll format at the call site with ToString(CultureInfo.InvariantCulture), which gives the dot separator and no grouping. For that I need the null-conditional form, Amount_1?.ToString(...) ?? "", because the Nullable wrapper's ToString takes no format provider. The ?? "" never fires inside the HasValue branch, but it keeps the expression a non-null string. I also need a System.Globalization using. The same Amount_1/Amount_2 pattern repeats in many sibling models, including the WHERE-clause builder and the JSON-like string, so all of them get the same treatment. A test should set the current culture to a comma-decimal one and assert that the text contains @Amount_1 = 12.5 with no comma and no grouping for large values.